After tapping an emoji in the emoji dialog, the emoji is sent but the dialog does not reliably end up both closed and locked, so the player may be able to reopen it and send again right away. A tap should leave the dialog closed with its lock still in force.

The button's click handler builds a Cl2Sv_SendEmojiMessage request, sends it through NetGame, then calls Owner.Lock() followed by Owner.CloseDlg(). Locking happens first, so whatever CloseDlg does runs after the lock is set. It probably resets or cancels the lock state, or the closing path interferes with what Lock starts, so the lock does not survive. I still need to check CloseDlg and Lock on EmojiDlg to confirm which. The fix I prefer is to close first and lock last, so the lock is the final state. The alternative is to make CloseDlg preserve the lock, but that would change the dialog's behaviour for every caller, not just this tap.

The send itself stays where it is, before both calls. The class summary has to be reworded to say "closes and locks" so it matches the new order. A test should tap the button in a running battle and assert three things: the dialog is closed, it reports itself locked, and a send request went out once. It should also check that no exception reaches the log along the way.